On Mono (Linux), the price scale form above the ordering screen never shows a weight from a serial scale. Opening it fails because setting the serial port's received-bytes threshold is not implemented there. Even past that, the serial data-received event never fires on Mono, so frames from the scale are never read. The scale should open and show its live weight on Mono the same way it does on Windows. Windows behaviour must stay unchanged, including the threshold of 16 bytes, and of 10 in XOn/XOff mode.

Right now the port is built with ReceivedBytesThreshold = 16 in the object initializer. In send type 1 it is reset to 10, and a WinForms timer does the reading. In the other modes the code relies on DataReceived to call SerialPort_DataReceived. Mono's SerialPort throws NotImplementedException for ReceivedBytesThreshold and never raises DataReceived. So on Mono the setup fails at the initializer, and even if it got past that, the passive scale would sit silent. I detect Mono with Type.GetType("Mono.Runtime") != null. I set the threshold only when that is false, in both the default place and the XOnXOff branch. That leaves Windows exactly as it is.

For the event-driven branch I keep subscribing to DataReceived, which is harmless on Mono. Under Mono I also start a background thread that does the event's job. Every 100 ms it calls SerialPort_DataReceived(port, null) when the port is open and either BytesToRead > 0 or _stop is set. I include _stop because the handler probably uses that call to wind down, and on Mono nothing else would drive it. I pass null for the event args, so the handler must not read them; that still needs a check. The loop runs while _serialPort is still this port or the port is still open. Once the form swaps to a new port and the old one is closed, the thread ends instead of leaking. I take the port as a parameter rather than reading the static each time, so a replaced port is not polled by the wrong thread. Exceptions are logged like the existing scale thread's, and the thread is a background thread so it cannot block exit.

A test should run a serial scale through a socat pty pair in passive mode. It writes a frame such as "001.050" and expects lblWeight to read "1.05". That means the test helper's Socat class has to be reachable from the new test class.